Heart-rate strap support needs two things from the BLE device abstraction that it lacks today. It needs a simple 0–100 signal strength to show users when they pick a strap. It also needs a way to forget a strap's pairing, so a user can unpair and re-pair cleanly.

The device base class exposes a raw `Rssi` integer, `Name` from the platform device, connect and disconnect, but nothing a UI can show as a strength bar. It also has no way to drop a bond. The new heart-rate helper code and the device interface both expect these members. I'm adding `StrengthPercentage` as `140 + Rssi`, clamped to 0..100 with the existing `MathUtils.Clamp`. That way anything at or below −140 reads 0, and −40 or stronger reads 100. This is a computed property rather than a stored value, so it tracks every `Rssi` update.

Bonds live in the platform, so `RemoveBond` on the base is virtual and returns a completed `true`. That suits mocks and platforms where there is nothing to undo. Platform subclasses override it, and they still need a look. A test should pin the clamp at both ends and the midpoint, for example −90 giving 50, and check that the default `RemoveBond` returns true.